The hostage behaviour script is hard to follow because several of its variables have names that say nothing, or say the wrong thing. The random hopping offset, the wandering direction, the height the falling hostage aims for (its name suggests an x coordinate) and the list of message keys sent to the on-screen girl all have unclear names. Anyone tuning hop timing, wandering or the catch window has to work out what each one means first. The variables should have names that describe their role. Gameplay must stay exactly the same.

The script drives a hostage standing on a train car. While she waits, a sine of Time.time * 10 plus a per-instance offset decides two things. When the sine is positive she hops: she moves in a random direction at 1.5 units per second, is clamped to within half a unit of her slot, and rises above the 1.6 base by up to 0.35. When the sine is not positive she pauses, and a new direction in degrees is picked with Random.Range(0, 360). Once she jumps, jump_to eases toward a point near the rider. Its vertical component is 0.4, or 0 on river zones. If she is caught, or lost, a one-item list of message keys goes to _S.NUI.call_plane_girl.

The trouble is naming, not behaviour. The offset is called off, which could mean almost anything. It is the phase that keeps hostages on one car from hopping in step. The heading is called Rangle. The local that holds the catch height is ala_x, but it is used as the y argument of the target vector, so the name points the reader at the wrong axis. The message list appears twice as das. I want to rename these to hop_phase, heading, catch_y and messages. These names match what the nearby comments already describe.

I am only renaming, with no restructuring. A tempting alternative is to pull the repeated Mathf.Sin(Time.time * 10 + off) into a single local, or to merge the two message-list blocks into a helper. Either one would change evaluation order or add new members, and the task is to make the code readable without any chance of changing gameplay. The sine is sampled twice within the same frame and gives the same value both times, so leaving it as it is costs nothing. The two message blocks differ in the key and the expression type, so a helper would save very little.

The main risk is anything outside the method that depends on these names. off and Rangle are class fields with no access modifier, so in C# they are private. Nothing else in the project can reference them. jump, jump_to and tr05 keep their names, so other scripts that read jump or jump_to are unaffected. I still need to confirm that nothing reaches these fields through reflection or string-based lookups. Unity only serializes private fields when they are marked for it, and these do not appear to be. So renaming them probably loses no saved inspector values, but I will check the prefab for any serialized data under the old names. ala_x and das are method locals, so renaming them affects nothing else.

Both das lists sit in separate branches, the catch branch and the miss branch. Giving both the same new name, messages, does not collide. Each is declared in its own block scope, just as the old pair was. Every use of each identifier has to change together. A missed occurrence would fail to compile, not behave silently wrong, so the compiler covers completeness.

A test should confirm that nothing observable changes. Hostages on the same car should still hop out of step. Each should still stay within ±0.5 of her slot and peak at 0.35 above the 1.6 base. She should still pick a new heading only during the pause half of the cycle. The jump target should still settle at height 0.4, or 0 on river zones. The catch and miss paths should still show the take_girl and kill_girl messages with the smile and shock expressions.